Test classes in the "host" collection open sessions through HostFixture.Connect and never close them. On Mono the host serves at most 10 sessions at once, so once enough tests have run, later ones fail to connect. Each test should end the sessions it opens, so the suite runs reliably on Mono.

Today every test calls HostFixture.Connect(token) directly, which returns an ApiService. The tests never close it. MiviriaTests and MessengerTests each open a fresh session per test, and an init test leaves its api open too. The sessions pile up in the shared host fixture until the Mono limit of ten concurrent sessions is hit. I could add Close calls at the end of each test, but an assertion that fails partway would skip the cleanup. So I'm putting an abstract SessionTests base in the "host" collection. It is IDisposable, its protected Connect records each ApiService, and Dispose closes them all. xUnit disposes the class instance after each test, so this runs even when a test fails.

MiviriaTests and MessengerTests then derive from it and call Connect instead of HostFixture.Connect. MessengerTests already has a static Connect, which would clash with the inherited one, so I'm renaming it to an instance method, Messenger. The one-off init test can simply call api.Close() itself. A good check is to run more than ten session-opening tests on Mono and confirm that none of them fails to connect.